The debug-menu protector test is brittle. It opens and closes the menu by calling the controller directly instead of pressing the debug button the way a player would. It also assumes no jackets are held beforehand. It should drive the menu through real input and check that the jacket count goes up by one from wherever it started.

Right now TheDebugMenusItemPageGivesEveryProtector calls MenuController.Instance.OpenClose() to open and close the menu. The cursor steps in between already go through Press. Calling the controller directly skips the input binding, so the test never shows that the "OnDebug&DebugMenu" action actually opens the menu with the cursor on "Time". The assertion also expects exactly 1f of HPID_JACKET_010. That only holds if OnTheField() leaves the inventory without that jacket. If a save or an earlier step already grants one, the test fails even though the menu works.

I'll open and close the menu with Press("OnDebug&DebugMenu") so both toggles go through real input. Before opening, I'll record the current jacket count, treating a missing item as 0 via HasItem, and then assert the count after is that plus one. That pins down the real behaviour, one more HPID_JACKET_010, whatever the starting inventory. The checks that time is stopped while the menu is open and that user control is unlocked after closing stay as they are, now exercised through the input path.